Today the "save the current profile as a template?" prompt appears only when a chart is closed with its Close Chart menu item, and it appears every time. It should also appear when the chart's container close box is used. It should only appear while Close Chart Confirmation on the Charts & Quotes menu is on, so users can opt out of it.

Right now the close-chart handler grabs the DockForm, asks MessageDialog.Confirm unconditionally, runs actSaveProfile if the user says yes, and then calls DockContainer.Close(). It closes the form afterwards only if no other ChartPanel is still in it. That means the prompt is tied to one menu path. Closing through the container's own close box never asks, and the user has no way to turn the question off. The honest place for the question is the panel's OnClosing override, which I'd expect both paths to go through. I'll move it there, call base.OnClosing first, and gate it on Global.GlobalConfig.Alerts.ConfirmationSaveChartTemplate, which is probably what the Close Chart Confirmation menu item toggles.

The menu handler keeps its form-closing logic unchanged. I still need to confirm that DockContainer.Close() really raises OnClosing for this panel exactly once, so the prompt doesn't appear twice or not at all. The prompt doesn't set e.Cancel, so a user can't abort the close there. Tests should check that one prompt appears per close path when the setting is on and none when it is off.